The BindingContext getter on ToolStripLabelEx has its logic inverted. It throws a null reference when the label has no parent, and it ignores the context the label owns. The label should use its own context when one is set, fall back to its parent's context otherwise, and never throw.

Right now `_bindingContext` is initialized to a fresh BindingContext, so it is always non-null. The getter's check `_bindingContext != null` is therefore always true, and it always returns `this.Parent.BindingContext`. When the label is not yet on a ToolStrip, Parent is null and the getter throws. Even when there is a parent, the label's own context is never used. The condition is backwards relative to the intended fallback.

I'll stop eagerly creating the field so null means "not set". The getter then returns the parent's context only when the field is null and a parent exists; otherwise it returns the field. With no parent and nothing set, that yields null instead of an exception. That is probably acceptable for binding code, but whether the DataBindings creation path copes with a null context still needs a look. The setter and the changed-event raising probably need no edits. Tests should cover these cases:
- Parentless access returns null without throwing.
- A parented label with an unset field gets the parent's context.
- An explicitly set context wins over the parent's.